Several scenes build their corner "Home" button by hand with the same five steps. That is a tap button, relative-width positioning, and a ControlMenuIrHome on the parent wired to the fade and the button. The duplication invites drift between scenes. Each scene should get an identical home button from a single shared piece of setup.

In this scene's menu setup I create a 100×100 "Home" BotonTap at (-320, 450). I add PosicionRelativaAncho to it so it moves toward the screen edge with width. Then I add a ControlMenuIrHome to the menu and assign it the fundido fade and the home object. Another scene repeats this on its cabecera at (-320, 452), and probably others do too. I want one place that owns this wiring, so a fix or tweak reaches every scene. I'm choosing a GameObject extension next to BotonTap rather than a new component or prefab. It matches how these scenes already assemble pieces, like BotonTap and Texto, and keeps each call to one line.

Only the position varies, so I'm leaving size and name fixed and passing just the fade and x and y. The controller still goes on the parent, as before. Nothing here uses the home object afterwards, so the helper can return void. Other call sites need converting the same way. A check should confirm that the parent ends up with a ControlMenuIrHome whose home and fade fields are set. It should also confirm that the button keeps PosicionRelativaAncho.